Several forms each declare a private kernel32 Sleep routine that nothing seems to call. Their reply-wait loops also use a bare Timer, which a reader can easily mistake for a timer component. The declarations should go, and the waits should clearly use the seconds-since-midnight clock while behaving exactly as they do now.

Each reply wait stores Timer in CzasStart, then spins with Application.DoEvents while CzasStart + 2 > Timer (+ 1 in one loop) and polls Przyszlo_LAN. Here Timer means the Visual Basic seconds-since-midnight value. Inside a class that inherits System.Windows.Forms.Form, that bare name is fragile and hard to read, because Timer is also a Windows Forms type. Writing DateAndTime.Timer leaves no doubt about which one is meant. I could replace these loops with a Stopwatch, but that would change the timing. Today CzasStart keeps only the rounded seconds, so each window runs about 1.5 to 2.5 s, or 0.5 to 1.5 s for the + 1 loop, and this is documented in the comments. The existing CInt and System.Math.Round wrappers in some copies stay as they are. So does the midnight wrap.

The Sleep declarations are private and sit in partial classes: Start, Karty and Konfiguracja each have several parts. Before I remove every copy, I still need to search each whole class for calls to Sleep, since a single caller anywhere would stop the build. A check should confirm that the project builds and that the wait windows are unchanged, including the one loop that waits with + 1.